The tree helpers can walk a single node's subtree, but they offer nothing for the questions callers keep asking. Is this node a leaf? What are the leaves under it? What are all the nodes or all the leaves of a whole forest? What is left of a forest once only the nodes that match a condition are kept? Callers write these walks by hand today, and nodes whose children are null rather than empty trip them up. I want these queries available on nodes and forests. When a forest is filtered, the kept nodes should stay attached to their nearest kept ancestor, and it should be easy to get the values back out of the filtered nodes.

The extension class already has a pre-order walk over a node that implements ITreeNode<T>. It also has AsTreeNode and TreeNode<T>, which wrap a value and build its children lazily from a function. What it lacks are forest-level operations over ITree<T> and any notion of a leaf. Callers hand-roll these and have to remember that Children or RootNodes may be null. I am centralising the leaf test first: a node is a leaf when Children is null or empty. Leaves of a node then means its pre-order walk filtered by that test, so a childless node yields itself. Walking a forest is each root's pre-order in turn, with a null RootNodes treated as empty, and the forest's leaves follow from that walk. Building everything on PreOrder keeps the left-to-right order consistent across all of these queries.

Filtering is the interesting part. I could return a flat sequence, but callers want structure. A node that fails the predicate must vanish while its matching descendants move up under the nearest matching ancestor, or become roots. The original node types cannot be rebuilt with new children, so I return TreeNode<T> wrappers in a small private forest type. A local Matching function returns a node itself if it matches; otherwise it recurses into its children. Each kept node's children are the Matching results of its own children, computed lazily through TreeNode's child function. Only the root list is materialised. A null predicate throws ArgumentNullException immediately, not on first enumeration. A small Values helper maps the wrappers back to their values. I still need to check that TreeNode<T> implements ITreeNode<TreeNode<T>>, so the result can be walked with the same helpers, and that the name Where does not clash with LINQ on any forest type that is also enumerable.

Tests should cover several cases: leaf detection with null children and with empty children; leaves in left-to-right order, including a lone leaf; forest pre-order across several roots and with null roots; a filter where a non-matching parent's matching grandchildren are promoted both under a matching ancestor and to the root level; and the null-predicate exception.